When a document's sub-blocks are copied, the check for whether a block is full resolution or a pyramid (scaled) level is spelled out twice by hand, by comparing pixel size with logical size. It should use the block's own notion of being scaled, so the two places cannot drift apart.

Right now InitializeFrom walks source.SubBlocks twice. The first loop counts blocks whose PixelBounds.SizeX and SizeY equal Bounds.SizeX and SizeY. The second loop repeats that same comparison to decide whether a block is full resolution, and skips non-full-resolution blocks unless includePyramid is set. The comparison is duplicated verbatim. ImageSubBlock already has an IsScaled property, so I want both places to read !IsScaled. The first loop becomes a LINQ Count, which needs a using for System.Linq.

This is only safe if IsScaled means exactly "pixel size differs from logical size in X or Y". If it is computed some other way, the count and the skip decision change behaviour, so I still need to check how IsScaled is defined. A test should copy a document that mixes full-resolution and scaled blocks, run it with includePyramid true and false, and confirm which blocks are copied and what count comes out. Blocks that match in only one dimension deserve their own test case.